When a cashier closes the Dalnomex Pay request dialog while the request is still unpaid, the request always stays pending on this PC. If the customer has decided not to pay, the basket stays stuck behind that request and cannot be paid another way. Only a failed request is ever released. On closing an unpaid request, the cashier should be able to go back to checking it, keep waiting, or forget it so the basket can be paid differently. A paid request must never be forgotten, so its payment can still be completed.

Right now CollectRetailOnline shows the request dialog once. After it closes, it stops the timer and sets collection.alive to false. It returns if the sale finished or the connection changed. Otherwise it forgets the request only when collection.current?.Status is "failed": it acknowledges the collection, gives the basket a new basketOperation, clears retailCollectionPending, saves, and raises RetailChanged. Every other status leaves the pending flag in place. That is right for a paid request, but an unpaid request whose customer walked away has no way to be released.

My plan is to wrap the show-and-check in a loop. A failed status breaks out to the forget path, and a paid status returns as it does today. For anything else I ask the cashier with a second dialog. "Check that payment" reopens the same request dialog. "Forget this payment" breaks out to the forget path. "Keep waiting" returns and leaves the request pending. I could have put a Forget button on the request dialog itself, but that dialog already carries primary and close handlers tied to the polling state. A separate follow-up dialog keeps those untouched and stops a stray click from dropping the request. I move the acknowledgement and the basket reset below the loop, so the failed path and the chosen-forget path share one piece of code.

Because the loop reshows the dialog, collection.alive has to go back to true at the top of each pass. Otherwise the timer ticks and in-flight checks would ignore the reopened dialog. I also need a look at whether collection.timer is started again when the dialog reopens, probably from the dialog's opening handling; if it isn't, the reopened dialog won't poll. The connection can change while the choice dialog is open, so SameConnection(owner) is tested again after the choice: Check only loops on the same connection, and any non-Forget choice, or a lost connection, returns. A status that stays null after the dialog closes is treated as unpaid, which is right, because the payment hasn't been confirmed. The summary doc comment should mention forgetting.

Tests should cover these points. Closing an unpaid request and choosing Forget acknowledges the collection and renews the basket operation. Keep waiting leaves the request pending. A paid request never reaches the choice dialog and is never acknowledged. A failed request is still forgotten without prompting.